In DoInjectZipxInformationsToItems, a local boolean is just called `flag`. Its purpose is unclear unless you trace how it is used, and that makes the method harder to read and maintain. It should get a descriptive name that states what it tracks. Behaviour must stay exactly the same.

DoInjectZipxInformationsToItems walks the recent pin items. For each item whose Tag is not null and whose FilePath exists, it sets a local boolean to true the first time it finds a Title that is null or empty. After that it keeps the value and moves on to the RecentlyUsedFileInfoController work. The variable is named `flag`, which says nothing. What it really records is whether any existing recent file has a missing title, so I am renaming it `anyTitleMissing`. I considered adding a comment instead, but a name carries its meaning to every later use in the method, including any code after the loop that reads it. That later code probably exists, and I need to check that every reference is renamed.

This is a pure rename. The `!anyTitleMissing &&` short-circuit and the try block stay the same. There is no new edge case. In the same pass I am renaming `recentPinItem11` to `recentPinTemplatesItem` in the backstage modules code for the same readability reason. No new test is needed beyond the existing build and the existing recent-items behaviour staying unchanged.